In the workshop item library, opening an exp item's detail view and pressing B to back out leaves every key dead. START can no longer reopen the library. Backing out of an exp or coin item should leave input working like any other item does.

The scene builder hands the item detail window the scene-wide touch mask through item.m_touchMask. Exp and coin items have a hidden "Found in box" button. A press on that button apparently never finishes, so the mask stays raised. Because the mask is shared, it blocks every key in the scene, not just this window. That is why B closes the library but a later START does nothing. I will give the item window its own inactive "TouchMask" object under item.transform. A press stuck on the hidden button then only affects that window's own mask, and the rest of the scene keeps responding. I could try to track down why the press never ends, but a per-window mask is a smaller fix and doesn't touch the shared mask's other users. I'll add a short comment so nobody changes it back to the shared mask.

The test sets up the workshop with item 2001, which is presumably an exp item, and opens its detail view. It then presses B twice and checks three things. Workshop/ItemLibrary is closed. The reported output includes GLOBAL_SE_CANCEL_NO. A following START reopens the library, which is the check that keys still work.